Several spots in the import dialog's view-model code use throwaway single-letter locals (o, d, s, i) for values that carry real meaning: the sheet argument read from the formula, the numeric sheet index, the raw match specification text, and the selection mode passed to the modify-selection command. Anyone reading or debugging these paths has to reconstruct what each letter stands for. The wanted result is that these locals get descriptive names so the intent reads directly from the code, with no change at all in behaviour.

In the argument-loading path, the value returned by loader.GetScalarArgumentValue for argument 1 is held in o. When _SheetNameRange comes back null, o is cast to double? as d. A numeric value becomes a formula in the range box with MultipleSheets, and anything else becomes a plain _SheetName with SingleSheet. When the range is not null, o is read as a string. The comment above already calls it the sheet argument and says a number is a sheet index, so I'll name the locals sheetArgument and sheetIndex to match that wording. In the column-definition parsing, s holds cd.MatchText, which the comment describes as a spec like "Qty~2/3,prefix". A matchText local is already declared for the part before the tilde, so s becomes matchSpec. That keeps the whole spec and the extracted text clearly apart. In OnModifySelectionCommandExecuted, i is the parsed command parameter: 1 selects all, 0 clears all, and any other integer toggles. I'll call it selection.

This is a pure rename. I'm not touching the comparisons, the casts, the Substring bounds or the TryParse early return. Each new name has to stay local to its block and must not shadow a field or another local. matchSpec and sheetArgument don't collide with the names nearby, such as matchText, matchTypeS, pos, start and end. I still need to check the rest of each method, which probably uses pos further down, to confirm nothing else referred to the old names. The compiler will flag any reference I miss. I'll leave other short names such as cd and pos alone, because pos reads fine as a position and widening the rename only adds noise.

I considered pulling these blocks into helper methods with named parameters. That would change structure, go beyond what was asked, and make the review harder. Plain renames keep the change easy to verify line by line.

No behavioural tests are needed beyond what exists. The existing coverage should still pass. That means a numeric sheet argument lands in the range box as MultipleSheets and a text argument lands in _SheetName as SingleSheet. A spec like "Qty~2/3,prefix" still parses. ModifySelection with "1", "0", another integer, and a non-integer still selects, clears, toggles, and does nothing, respectively.